The if-tracer identifier enum in the coded protection identifier mapping lacks members that other safety code refers to by name. Tracer names, numbered If markers, a comment marker and lowercase spellings fail to resolve, so that code doesn't build. The enum needs those names, with existing values unchanged.

The enum currently runs through IfConstant5, BeginIf, EndIf and then IfTracerTrue, IfTracerThen and IfTracerElse, all implicitly numbered. Safety code elsewhere names members it doesn't have: ActualElseTracer, ActualThenTracer, FirstThenTracer, FirstElseTracer, EndTracerThen, EndTracerElse, StartTracer, IfContentTracer, If1 through If8, Comment, endif and @if. I'm adding them after the last existing member so no current value moves. The new members get explicit values starting at 11, since I take IfTracerElse to land at 10. That rests on the hidden lines before IfConstant5, so I need to count them and confirm. The @if spelling is needed because if is a keyword.

"endif" is just a different spelling of EndIf, so I alias it to EndIf rather than give it a new number. That way comparisons and switches treat the two as the same. Comment and @if don't match any existing member, so they get fresh values. Other enums in the project are getting the same kind of fill-in.

A test should check that every existing member keeps its value and that endif equals EndIf. It should also check that no new member collides with an existing value, except where I alias on purpose.